Several names in the game code don't say what they hold. The half-extents of the world are `_width2` and `_height2`, and some locals are named after the wrong thing. They should be renamed to clear names so that the layout and reset code is easier to read, with no change in behaviour.

The physics settings keep the world's half-width and half-height in public static fields called `_width2` and `_height2`. The underscore-and-digit form is unclear and reads like a private field, even though several places read the values. In this file, the reset path uses the half-height to place `FloorTransform` relative to the camera. The loop that drains `_updateList` calls each entry `obj`, which says nothing about what it is. I'm renaming the fields to `HalfWidth` and `HalfHeight` and the loop local to `update`. A rename keeps the public static shape as it is, so existing readers only need to switch names. Wrapping the fields in properties would be more churn than a readability fix needs.

Because the fields are public, every reference has to move at the same time. That includes the orientation code that sets them and the camera's orthographic size, and the save-loading code that positions the camera and floor. I'll probably need a project-wide search to be sure nothing still names `_height2`. The arithmetic has to stay exactly as it is, including the `- 12` and `Convert.ToInt32` on the floor position. Any check should confirm that the floor and camera end up where they did before.